In the budget item's schedule editor, a weekly schedule whose start date falls after its first selected weekday can be saved with a begin date earlier than the entered start. For example, starting on a Wednesday and recurring on Mondays should begin the following Monday. Also, choosing to end when an account reaches a balance should save the balance exactly as entered.

When saving a weekly recurrence, the editor moves Begins back to the start of the week and then forward by dayAheadValue - daysPass. If the selected weekday comes earlier in the week than the chosen start, the result lands before the start date the user entered. I plan to add a forward walk after that arithmetic: while Begins is before _occurrsOn.DateTime.Date, or falls on a weekday not in days, add one day. This is simpler than reworking the offset maths and handles every day of the week, including a start that is already on a selected day. For the account end type, the save path only checks _schedule.EndAccountCondition, whatever value it already holds. It probably does not store the entered balance unchanged unless the condition is Ascending, so I set Ascending before that check.

Driving this from a UI test needs more changes. The Schedule setter calls OnScheduleChanged before the control exists, while the combos are still empty, so I guard that call with Created and let OnLoad do the binding. The binding should also reset _recurringSchedule.Checked to true before clearing it for a non-recurring schedule. On dispose, the AccountListUpdated handler should be removed. The test should start on a Wednesday, select Monday, end at 1500 on the first account, and assert that Begins is five days later and that EndAccountBalance is 1500.